The gem transfer popup (Popupbai68) in the Home scene is not built the way its prefab holds it. Its username, money and join-day labels should sit under a Dialog child that the popup's CanvasManager drives. The test that registers and logs in a partner account and then opens the transfer screen should check those labels at their real paths. It should also open the gem transfer from Home the way a player would. Without this, the test passes against a popup shape the game never has.

Today the partner-account test reads the transfer popup's labels straight off the root, as Popupbai68(Clone)/txtUserName and Popupbai68(Clone)/txtMoney. The Home popup content now has a ChuyenGem builder that matches the prefab. It creates a root named Popupbai68 holding the ChuyenGemComponent and a CanvasManager. Its Dialog child carries a DialogManager plus the txtUserName, txtMoney and txtJoinDay labels, which are wired into the component. With that builder serving "UI/Popupbai68", the labels live one level deeper, so every path the test asserts or shows has to go through Dialog.

The second run also changes. Before, it called ChuyenGemComponent.ChuyenGemAction right after OpenGameSolrenex. I want it to first call HomeController.ChuyenGemAction and wait 0.2, so the popup opens the way a player opens it. Only then comes the component's ChuyenGemAction and another wait 0.2. I keep the component's action because the "Chuyển gem chỉ được thực hiện trên phiên bản web." dialog is still expected. Probably the Home action is what instantiates the popup through the resource lookup. I still need to check that HomeController really loads "UI/Popupbai68" and not some other key.

The rest of the expectations stay as they are. The username-length dialog, the wrong-password dialog and the partner URL with client=1 are unchanged. There is still a single request 37, and the server still ends with two players. The money label should still read "+0 GEM", now under Dialog. Because the full path is asserted, the test pins both where the labels sit and what the component writes into them. I'm not asserting txtJoinDay, since no expected text for it is settled here.